The main settings page decides the default video recording quality in several places, and they do not agree in form. The dropdown refresh uses the shared maximum-quality constant, but resolving the effective quality, saving settings and loading settings each hard-code 2160. If the maximum changes, those places silently drift apart. A long run of helper methods on the same page is also indented one level deeper than the rest of the class, which makes the file hard to read. I want one consistent source for the default and normal formatting, with no change in behaviour.

Today the video quality logic on MainPage has two sources for the ceiling. UpdateVideoQualityOptions already uses MaxRecordingQuality, both for the stored setting's fallback and for the camera limit when the camera is not ready. Three other paths still use a literal 2160 for the same two roles. ResolveEffectiveVideoQuality falls back to 2160 when "videoQuality" is unset, and also when _cameraReady is false. The save path does the same for GetSelectedTagInt on VideoQualitySelect and for cameraMax. The load path passes a 2160 default into SelectByTag. Nothing is broken as long as the constant and the literal match, but the duplication is a trap: someone who raises or lowers the ceiling changes the dropdown and nothing else.

The fix I want is to route all of these through MaxRecordingQuality, not to add another helper or a settings-level default. The constant already exists and is already the source of truth in UpdateVideoQualityOptions, so using it everywhere is the smallest change that removes the divergence. Adding a new accessor for the default would just be a third place to keep in sync. The camera fallback stays as it is: _cameraReady ? _cameraMaxQuality : ceiling. The license cap from GetLicenseMaxQuality and the Math.Min combination also stay as they are.

One edge case needs care in the load path. SelectByTag compares the tag string exactly, and when nothing matches it selects the first item. So the constant's ToString() has to match one of the numeric tags on VideoQualitySelect, or a fresh install would land on whatever item comes first. Before relying on that, I should confirm the constant's value against the items. The same value also feeds NormalizeQuality in the resolve and save paths. If MaxRecordingQuality is 2160, which is probably the case, behaviour is identical. If it is not, defaults shift, and I need to check that on purpose rather than by accident.

The second part is formatting. From ToastTimer_Tick through SetWindowLongPtr, the methods sit at eight spaces inside a class whose other members use four. That block includes UpdateSliderLabels, UpdateHotkeyBadges, UpdateVideoQualityOptions, the hotkey combo helpers, SelectByTag, GetSelectedTagString and GetSelectedTagInt, and the login error helpers. I will re-indent it to the class level without touching any statement, comment or string. The Vietnamese UI strings and the colour values must come through byte-for-byte. I also need to make sure the braces still balance so the class closes where it did.

The neighbouring partial files of MainPage get the same kind of tidy-up. They have over-indented blocks in the recording-stop path and in CreateRecentVideoItem. They also have using aliases that appear unused, which I still need to verify against the whole project before dropping them. Two names also don't match their jobs. The EnumChildWindows callback only calls HookWindow, so it reads better as HookChildWindow than as RegisterChildWindowHotkey. The countdown loop divides the remaining time into five steps rather than counting seconds, so its variable should be steps, not totalSeconds. None of this should change behaviour.

A test should pin down the defaults. With empty settings and the camera not ready, ResolveEffectiveVideoQuality should return MaxRecordingQuality capped only by the license maximum. Loading settings with no stored quality should select the dropdown item whose tag equals the constant. Saving with no selection should store the normalized constant, capped by the camera and the license. A plain build plus the existing settings round-trip is enough to confirm the re-indentation changed nothing else.